The HTML transaction log that the ERP adaptor writes is malformed. Attribute values on the status table, its header cells and the nested field tables come out with literal backslashes around the quotes, so browsers misread widths, cellspacing and the table id. The centering wrapper is also closed on the same line that opens the table, so the table is not actually inside it. The log should be valid HTML: attributes quoted normally, and the whole table centered inside its wrapper until the footer closes it.

The writer builds markup with string literals that mix two escaping styles wrongly. In the verbatim strings in WriteHeader and the action table, a sequence like \"" becomes a backslash followed by a quote, so the log contains id=\"statuserrors\" and width=\"50%\". The regular string in XmlToHtmlTableRows escapes twice: \\\" becomes a backslash and a quote, which gives the same broken result. On top of that, the header line opens the div, opens the table and then writes a closing div right away, while WriteFooter closes only tbody and table. So the div is empty and the table sits outside it.

The fix is to match each literal's escaping to its kind. In verbatim strings I write doubled quotes ("") only. In the ordinary string I use \" only. I am keeping each literal's current form instead of converting them all, because that is the smallest change that gets the output right. For the wrapper, I drop the stray closing div from the header and have the footer close the table and then the div. This makes WriteHeader and WriteFooter a matched pair, and it assumes callers always call both. That probably holds, but I should check the call sites to make sure no path writes a header without a footer.

A test should write a header, a few rows, and a footer to a string writer. It should then check three things: the output has no backslashes, the attributes read exactly as expected, such as width="50%" and cellspacing="0", and the div closes only after the table. A further check that the nested field table and the action table also come out with plain quoted attributes would cover the other two literals.